Several public helper methods are named with the misspelling "Retreive" instead of "Retrieve". They are the timer-state accessor on StandardTimer, the jump-count accessor on JumpMovement, and the magnitude and direction-vector helpers on Math. The misspelling is inconsistent with correctly spelled siblings such as RetrieveJumpState, makes the API harder to search and autocomplete, and spreads into every caller. The methods should be spelled correctly, and every game script and test that uses them should be updated so that the project still builds and the tests keep checking the same behaviour.

Four public static methods are spelled with "Retreive". StandardTimer.RetreiveTimerState calls UpdateTimerState and then returns the timer's state. JumpMovement.RetreiveAmountOfJumps returns num_jumps. Math.RetreiveMagnitude takes the square root of a vector's dot product with itself. Math.RetreiveDirectionVector subtracts source from target, takes the absolute value of each component while recording which were negative, optionally normalises, and presumably restores the signs afterwards. Right beside them, JumpMovement already has RetrieveJumpState spelled correctly. That mismatch is the whole problem: callers have to remember which accessor carries the typo.

I'll rename the four methods in place to RetrieveTimerState, RetrieveAmountOfJumps, RetrieveMagnitude and RetrieveDirectionVector. Their bodies, signatures and return types stay exactly as they are. I could instead keep the old names as thin wrappers marked obsolete. That is not worth it here. These are internal game scripts, not a published library. Every caller lives in the same project and can be updated at once, and a leftover misspelled alias would keep the typo alive in autocomplete.

A plain rename in C# is a compile break for any caller I miss, so the real work is finding every call site. Inside Math, RetrieveDirectionVector calls RetrieveMagnitude when normalised is true, so that internal call has to follow the rename. Bubble uses the direction helper for the grapple normal, and the timer accessor for its existence timer, its opacity delay timer and its opacity timer. Player reads the jump count twice, once in the jump branch and once in a Debug.Log. It also reads the timer state in SummonBubble's switch and in RunAnimator. Boss switches on the bullet cooldown timer and checks the movement timer in all four movement phases. BossBullet checks its existence timer. GameTests uses the magnitude helper for the grapple velocity assertions.

The test class I'm editing calls all four helpers. TimerRunsToFinishedAndResets checks the timer state at Waiting, then Running, then Finished, then Waiting after a reset. The jump test checks the count at 0 after jumps are used up and at 2 after ResetJump. MathGivesDotMagnitudeDirectionAndDistance and NormalizedDirectionKeepsItsSigns exercise the magnitude and direction helpers. Each of these just needs the new name. Every expected value stays unchanged.

Nothing here depends on reflection or string-based lookup as far as I know. Unity message methods such as Update are found by name, but these are ordinary static helpers called directly, so the compiler catches every stale reference. I'll still grep the whole tree for "Retreive" afterwards, including scenes or docs if any mention it, to confirm none remain. I'll leave other odd spots alone, such as the stray double semicolon after one ResetTimer call in Boss, to keep this change purely about spelling.

There is no new behaviour for a test to pin down. The existing tests already cover the renamed methods. Each passing with identical expected values shows the rename changed names only. The timer still moves from Waiting to Running to Finished and resets to Waiting. The jump count still drops to zero and returns to two. The magnitude of (3, -4) is still 5. A normalised direction still comes out as about (-0.6, -0.8). A clean build with no leftover references is the other half of the check.